Players cannot look at a friend's personal space from the friend chat. A chat button should open the other player's space, showing their name, play time (hours:minutes) and Pokémon count. That data comes live from the other player's own client. When that client is not there to answer, for example because the player is offline or has returned to login, the player should see the k2120 notice rather than an empty panel.

FriendChat has send and shield buttons but no way to reach the friend's space. I will add a serialized btnSpace and wire its click to PokemonRentMgr.Instance.ToViewOtherSpace with the current friendId. The true flag probably marks a request from chat, and I still need to check how the manager treats it. The space data is not stored on the server. The request goes to the owner's client, which answers with its own GameData. I prefer that to a server snapshot because play time and Pokémon count stay current. The cost is that an unanswered request needs a clear fallback, which is the k2120 dialog.

The test has to pin down both paths. Bob is registered but never enters the world, so opening his space from the chat should show k2120. That needs the friend request and its acceptance to go through first. Ann's request should fill otherPanel/labName with "Ann", otherPanel/labPlayTime with zero-padded "03:07", and otherPanel/labPkmCount with "2". After she returns to login, the same request should fall back to k2120 again, not show stale or empty data.